When a VST3 processor component is set up with a Name or ID before its native handle exists, those values get dropped once the handle is created. Values assigned early should carry over to the native object, so the component behaves the same no matter when properties are set.

Right now, in the branch that runs once HF_ResultHandle exists, the code only clears __VCL_TMP_Storage__ when that temporary storage is non-null. The temporary storage probably holds property values assigned before the native processor object is created. Because it gets discarded without those values being applied, any Name or ID set early is silently lost, while values set after creation probably go straight through the handle, as the nearby comment suggests.

My fix is to replay the stored values just before the storage is nulled. For each property, I check IsAssigned() and, if it is set, call the matching native setter, ALVST3Host_o_TALVST3Processor_o_SetProperty_o_Name or _o_ID, on HF_ResultHandle. The IsAssigned check keeps unassigned properties at their native defaults, so they are not overwritten with empty values. If the storage type holds other properties, those would also need replaying, and that still needs a look. A test should set Name and ID before the handle is created and then read them back afterward. It should also check that leaving one of them unset keeps its default.